The item-selection handler decides whether a picked item sets the pickup, delivery or stay optional field by comparing `localType` against the bare numbers 6, 7 and 8. These are hard to read and can drift from the real pass-data type definitions. The branches should state plainly which input kind each one handles, with behaviour unchanged.

In `takeItemAction` I cast the object to `velmeTia.misc` and branch on `localType`. A value of 6 calls `setPickupOptional1`, 7 calls `setDeliveryOptional1`, and 8 calls `setStayOptional1`, each with `vName[0]`. Nothing here says what 6, 7 or 8 mean. If the type numbering ever changes, these checks silently send the value to the wrong setter. The meaning already lives in `passDataBindingContext.PassDataType`, which has `InputPickupOptional1`, `InputDeliveryOptional1` and `InputStayOptional1`. Since `localType` is an int, I compare against those members cast to int. Changing `localType` itself to the enum type would touch whoever sets it, which is more than this cleanup needs.

The real risk is that the enum members don't map to 6, 7 and 8. I still need to check their underlying values, including any explicit assignments or implicit ordering in the enum, so behaviour stays identical. Other files may also use these raw numbers and could get the same treatment later. A test should confirm that each of the three types still reaches its own setter with `vName[0]`.